The tracker operating-hours control still looks up its OPHOURS attribute type with the old `EntityTypes` from `ElneRel.WWS.Common`. The rest of the app now uses the SmartDispo `EntityTypes` with `et`-prefixed members. The control should do the same so it builds and keeps finding the tracker attribute.

In this control, `Model.Instance.GetFixAttributeType("OPHOURS", EntityTypes.TRACKER)` is called in two places. If it returns null, both paths return false. In the save path that means nothing is written, as the comment says. `EntityTypes.TRACKER` probably comes from the `ElneRel.WWS.Common` import. Other files are moving from `Asset` and `TrackerTimestamp` to `etAsset`, `etTrackerTimestamp` and `etAssetType`, so this control should use `etTracker` from the SmartDispo namespaces. Nothing else in the file seems to need `ElneRel.WWS.Common`, so I drop that using. I don't add a `Common` alias as some other files do. Whether that holds still needs a look after the import is gone.

The main risk is a silent one. If `etTracker` does not map to the same entity type the OPHOURS attribute is stored under, the lookup returns null. Save would then quietly return false instead of failing at compile time. A test should pin down that `GetFixAttributeType("OPHOURS", EntityTypes.etTracker)` returns the tracker attribute, and that saving operating hours actually stores a value.